When writing a PDF, some indirect references are not resolved against the writer's own xref table, and new objects can end up with an object number that the document or the source reader already uses. The writer should resolve every known reference and always assign unused object numbers, so output is not corrupted.

In the resolve path, when there is no reader, the code only looks up the xref table if `IndexOfKey(reference) == 0`. That is true only when the reference happens to be the first entry, so almost every reference the table actually holds goes unresolved. The fix is to test membership with `ContainsKey` and then call `FindItemByKey`. In the forceRebuild loop, `skipped` is reset to false on every pass, which drops whatever an earlier pass set. Initializing it once, outside the `while`, keeps the flag across passes. I still need to check what the rest of that loop does with it.

When the candidate number is already in `entriesByKey`, the code takes a single `NextObjectNumber()` and uses it unchecked. That number can also be taken, either in the document's object list or in `reader.entries`. So I loop, calling `NextObjectNumber()` until the number is in neither, with a null check on `reader` and on its `entries`.

Tests should cover three things:
- resolving a reference that sits at a position other than the first in the xref table, with no reader;
- allocating a new number when the next number is already occupied in the object list;
- allocating a new number when the next number is already occupied in the reader's entries.